When an install attempt fails, the setup program leaves its temporary work folder behind. That folder holds the extracted package and the backups of the previous files, and it stays in the temp directory with a random name. A failed extraction or a failed install should remove that folder, so repeated failures do not leave copies piling up in temp.

Right now the install creates a work folder under Path.GetTempPath() named "Cyvebex-Setup-" plus a GUID and calls Package.Extract into it. If Extract throws partway, the exception leaves with a half-written folder that nothing ever removes. The file-copy step can fail too. In that case the catch block restores each entry in done from the "previous" backup inside work, then rethrows, and the folder is still left behind. The backup is only needed until the restore finishes, so nothing uses the folder after that point.

In both failure paths I want a best-effort Directory.Delete(work, true) wrapped in an empty catch, so that a locked file never hides the original exception. The bare throw still rethrows that original exception, which keeps the rule that no shortcut or startup change happens after failed file work. For extraction I'll wrap just the Extract call and declare files outside the try. I'll leave the success path as it is and update the comment in the catch. A test should make Extract throw, and separately make a copy fail. It should then check that the original exception surfaces, that the old files are restored, and that the work folder no longer exists.